The batch-sell loop in MainControl uses a one-letter counter, `m`, to offset bag positions. Readers cannot tell what it counts without studying the comment. The variable should get a descriptive name, and the comment should say it plainly, with sell behaviour left exactly as it is.

When lstSellItemSelected is not empty, the loop calls _Data.SetItem(0, 1, 0, IDPosition - m) for each selected item and then increments m. Afterwards it credits priceSellItemSelected once through _Data.AddGold. The comment explains that AsendingSellItem sorts removals in ascending IDPosition order. Each earlier removal is taken to shift later positions down by one, so the count of removals so far is subtracted, turning 2, 5, 7 into 2, 4, 5. The only thing wrong is readability: `m` tells nothing, and the comment has to spell out "the m items" to make sense of it.

I will rename the counter to `removed` and reword the comment to speak of "the number of items already removed" instead of referring to `m`. The arithmetic, the call order and the single gold credit stay exactly the same. The counter is local to this block, so nothing else needs updating. Because behaviour does not change, an existing or new test should still pin that sorted positions 2, 5, 7 reach SetItem as 2, 4, 5, and that gold is added only once.